The attribute collection that declarations expose does not match what the parser actually builds. ParseAttributes hands back a plain node list, while method, enum, delegate, property and member wrappers all advertise a separate attribute-list type. Callers cannot rely on one consistent type for "the attribute sections of a declaration". We want one type that describes attribute sections everywhere, from the parser through to the code-model wrappers, with a clearly named single-attribute lookup.

In this file the method wrapper reads attributes from a b.MethodNode in three places. The EditorBrowsable state looks up "System.ComponentModel.EditorBrowsable" by its fully qualified name and reports Always when the attribute is absent. The conditional lookup gathers every "conditional" attribute through FindAllByName. CustomAttributes and HasAttribute go through the same Attributes property, and the type check and null-conditional access already return null or false for any node that is not a MethodNode. All of these are typed as b.AttributeList, and the EditorBrowsable lookup and HasAttribute call FindByName. The parser's ParseAttributes, however, returns a NodeList. The declared type and the real type are therefore out of step, and each constructor such as EnumDeclaration or ParsedDelegateType has to take it on trust.

I'll make ParseAttributes build and return an AttributeSectionCollection. I'll retype every Attributes, Scope, AttributeTable and constructor parameter to that type, rather than keeping AttributeList and casting at each use. Casting would leave the mismatch in place. The single lookup becomes FindAttribute, and FindAllByName keeps its name. Whether anything still refers to AttributeList afterwards needs checking across the project. Wrappers that return null for Attributes only change their signature. Tests should check that HasAttribute finds an attribute and misses when it is absent, that EditorBrowsable still defaults to Always, and that a non-method node still yields null or false.